The migration tests only check that a fresh MySQL database migrates up and ends with the expected tables. Nothing checks that the migrations can be rolled back. We want coverage showing two things. First, rolling back to version 84 undoes the later migrations, which only add or widen columns or drop a foreign key, without losing data: a stored cfdi_sat row must survive. Second, rolling all the way down to version 0 works and leaves only the version-tracking table. Without this, a broken Down method or one that drops data goes unnoticed until someone needs to downgrade a real database.

Today the test class migrates a fresh database through `DBMigrationImpl().migration` with MySQL connection parameters. It then asserts that a fixed set of tables exists, using the `Tablas` helper to list them. That exercises only the Up path. The Down methods of the FluentMigrator migrations in the `DataMigrations.Impl` assembly are never run. Because of that, a rollback that fails, or that drops a table when it should only reverse a column change, would pass every test we have.

I'll add a second fact that uses its own fresh database, named "test014_rollback" through `TestDatabase.Fresh`. It migrates up the normal way and inserts one row into cfdi_sat with UUID, Version and UUIDConsulta values. The project's own `migration` entry point seems to go only upward, so for the rollback I'll build a runner directly. That means a `ServiceCollection` with `AddFluentMigratorCore`, configured for `AddMySql5` with the same connection string, scanning the assembly that holds `DBMigrationImpl`. I resolve `IMigrationRunner` inside a scope, so scoped services get disposed properly. This needs usings for FluentMigrator.Runner and Microsoft.Extensions.DependencyInjection. The test project probably already references those packages through the migrations project, but I should confirm that.

The first step is `MigrateDown(84)`. My understanding, which I still need to check against the migration classes, is that every migration after 84 only alters existing tables. So the cfdi_sat row should still be there. I'll assert `COUNT(*)` equals 1L, since MySQL returns a long for COUNT. If a later migration quietly recreates cfdi_sat, or if its Down drops the table, this check catches it.

The second step is `MigrateDown(0)`. After that I compare the full table list, case-insensitively, to exactly "VersionInfo". That pins down two things: every Down method executes without throwing, and none leaves stray tables behind. The inserted row also matters here. Dropping cfdi_sat must still succeed when the table holds data, and any foreign key order problems during teardown would show up as failures.